The MTB monitor message event uses one delegate type on the server-side monitor and a different one on the client event sink, and the monitor's type shares its name with the configuration monitor's message delegate. Subscribing the sink to the monitor takes awkward wrapping. Monitor messages should have one distinct delegate type.

Today the MicControl monitor declares MTBMonitorMessageEvent as MTBMonitorMessageEventHandler. SendMessage snapshots that delegate, returns if nobody listens, and queues each entry of GetInvocationList on the ThreadPool. The client-side MTBMonitorEventSink exposes the same event as MTBMonitorEventHandler. Meanwhile the monitor UI still uses MTBMonitorMessageEventHandler for m_ConfigurationEventSink.OnMonitorMessageEvent. So the configuration message delegate and the MTB monitor message delegate are easy to confuse, and the monitor and the sink don't agree on a type.

I am not reusing MTBMonitorMessageEventHandler, because the configuration message delegate already uses it. I'll switch to a single MTBMonitorMessageHandler whose signature takes an IDictionary. That matches SendMessage and OnMTBMonitorMessageEvent. Its declaration and where it lives still need a look. The dispatch logic itself stays as it is; only the event, snapshot and loop types change. The sink and the monitor UI's two construction sites must move to the new type too. A test should subscribe a sink's OnMTBMonitorMessageEvent directly to the monitor's event and check that SendMessage delivers the dictionary to every handler, and that it is a no-op with none attached.